The seeded "default" preset makes the EF model disagree with the migrations every time it is built, so EF always sees pending model changes. The model, seed data included, should match what the last migration wrote, so no spurious migration is ever needed.

Right now the default preset is seeded with Id 1 and LastUpdated set to DateTime.Now. Every build of the model therefore carries a different seed value, and the migrations model differ always finds the Presets row changed compared with the snapshot. The fix is to seed a constant. I use the exact local DateTime, ticks included, that the last migration recorded, rather than some arbitrary round date. Any other value would still differ from the snapshot and force a new migration just to update the seed row.

The seed's Data comes from PresetDefaultData, so that text also has to match the snapshot byte for byte. It probably holds \r\n where the constant has \n, so the constant needs the same line endings. In the existing database test I add a check: take the migrations assembly's ModelSnapshot, finalize and initialize it, then assert that IMigrationsModelDiffer.HasDifferences reports nothing against the design-time relational model.